The Product enumeration is being renamed to clearer names: Web, AutoCAD, AutoCADOnline, Client and Admin replace CADnetWebserver, CADnetOnAutoCAD2000, CADnet, ARXAPP, Desktop, Map, WebMap and similar old names. Until this file uses the new names it won't compile. Web detection and help routing must keep behaving as they do now.

The cached web check compares ProductInfo.CurrentlyRunning against Product.CADnetWebserver and stores the result in _mIsWeb, with _checkedIsWeb set so the check runs once per process. ShowHelp sends CADnetOnAutoCAD2000 to AutoCADHelp.ShowHelp and CADnet to HelpUtility.ShowAutoCADHelp. Those members no longer exist on the renamed enum, so I map them across: the web server becomes Product.Web, the AutoCAD-hosted product becomes Product.AutoCAD, and plain CADnet becomes Product.AutoCADOnline. The other files already use AutoCAD for the old ARXAPP and AutocadMap3D cases and Web for WebMap, which supports this mapping.

I keep the caching logic and the order of the help branches as they are and change only the comparisons. The risk is choosing the wrong target. If CADnet and AutoCAD end up under one value, the second branch becomes dead code. Tests should pin IsWeb to true only under Product.Web, and check that ShowHelp routes AutoCAD and AutoCADOnline to their own help paths while other products still reach the branches that follow.